When filtering or sorting problems by assignee, the REPS join for the assignee can be skipped if another join is already in the list whose alias merely contains the assignee alias text, such as an "old assignee" alias. The needed join then goes missing and the query breaks or returns wrong columns. The duplicate check should match only a join that uses exactly the same alias.

Right now joinTableAlias is built as "REPS__" plus DataDefinitionsBase.AssigneeIdentifier. A new join is added only if joins.TrueForAll finds no entry whose text contains that alias. The check is a plain substring test, so a join already aliased REPS__ID_ASSIGNEE_OLD counts as a match for REPS__ID_ASSIGNEE. The assignee join is then never added, and later references to that alias point at a table that was never joined. The dedupe is still needed, because the same property can show up in both the filter and the sort.

I will keep the list scan and make the test stricter. It will look for " AS " + alias + " ", so only a join declared under that exact alias matches. This probably relies on each join string spaced as "... AS alias ON ...". I need to check how joins are formatted in this file, including the INNER and LEFT OUTER variants, and whether other join blocks here use the same substring test and need the same fix. A test should put an _OLD alias join in the list and assert that the assignee join still gets added. It should also use the same property in both the filter and the sort and assert that the join appears only once.